Callout kinds have names that don't match what they draw or how the rest of the code refers to them. "Box" draws a rounded rectangle, "Circle" draws an ellipse that needn't be round, and the numbered step mark is called "Number" in some places and "Numbered" in the editor model. Step numbering and hints should agree on one name, and each kind's name should say what it draws.

In the callout canvas, `CalloutKind.Box` draws a rounded rectangle with a faint fill at alpha 26 and a 2.5 outline. `CalloutKind.Circle` inflates the area by 4 and draws an ellipse. `CalloutKind.Number` is grouped with `Label` for hit-testing, where only the anchor counts, within 28 pixels, and it draws a white bold number on a disc. The dialog hints and `NextCalloutNumber` also use `Number`. The editor model's add path, though, counts `CalloutKind.Numbered`. That name disagrees with everything else, so the step count there is counting under the wrong name. I'll rename the kinds to Rectangle, Ellipse and NumberBadge and update every use, so there is one spelling. Keeping the old names as aliases would leave the same drift in place.

Similar vague names appear in `BackgroundKind` (Image, Color) and `CardRole` (Intro). I'll rename those in the same pass to ImageFile, SolidColor and Introduction, keeping the wallpaper fallback and the brand-colour logic otherwise as they are. One thing still needs a look: if style files store these enums by name, saved projects holding the old names must still load, so the reader may need to map them. Tests should check three things. Adding a badge numbers it after the existing badges, and `NextCalloutNumber` agrees. The area hint covers both Rectangle and Ellipse. A badge is still grabbed by its anchor.